The report generators for these forms open their workbook from the root of the C: drive, under a name built from the client name and service month. They then save the filled result into the user's Documents folder under the same name. Root-level files often cannot be created or written on normal user accounts, and the input and output end up in different places. The workbook should be read from Documents, filled, and saved back to that same file.

Right now strFileLPath is built as "C:\" plus the form-specific name, and the workbook is opened with ReadOnly:=False. Later, SaveFileName2 is built from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the identical name, and app.ActiveWorkbook.SaveAs writes there. So the opened file and the saved file live in different folders. The C: copy has to be put at the drive root by hand, and it keeps its old contents on disk. That root location is the problem.

The simplest fix is to build the open path from the same Personal special folder the save already uses. Then open and SaveAs point at one file in Documents. I'm not introducing a shared helper or a configurable folder. The sibling report modules all build their paths inline the same way, and each of them needs the same one-line switch for consistency. Those are the 様式第五, 様式第九, 様式第四 and サービス提供証明書 variants. Because SaveAs now targets the path the workbook was opened from, it overwrites the file in place. That is probably why some modules disable alerts first, but whether this one does still needs a check. The comments that say the C: file keeps its earlier contents become wrong and have to be rewritten to say the file is saved back to Documents.

Edge cases: the file must still already exist in Documents with exactly the 氏名 and cbo実施年月 texts in its name, or Open fails. A test should pin three things. Open resolves under Documents. After the run, the same file contains the filled sheet. Nothing is read from or written to the C: root.